This form's code file no longer builds. It imports namespaces from libraries the project does not reference, such as the AForge video packages, tv.danmu, ServiceStack, DBUtility, peap.bll and the Gaozhi/AST client libraries. I want it to compile against only the libraries the project actually uses, without dragging those dependencies back in.

The file's header imports a long list of namespaces: AForge.Controls, AForge.Video, AForge.Video.DirectShow, Okey.SignUtil, CommonUtils, ASTCommon, ASTError, the Gaozhi.Android pair, IRemote, ASTClient.UTILS, WBRFile, ServiceStack, DBUtility, peap.bll and tv.danmu. Any of these that cannot be resolved is a compile error, even if nothing in the file uses it. The helpers the form relies on, such as the opaque loading layer, the download-progress dialog and the lesson-group and version-row controls, now exist in banbantong and banbantong.tool. So I am dropping the imports instead of adding the old assemblies back as references, which would bring in unneeded packages.

I am keeping System.Data.SQLite, DevComponents.DotNetBar, Newtonsoft.Json, System.ServiceProcess and banbantong. System.Drawing.Text is still imported twice. That only triggers a duplicate-using warning, so I will leave it alone here. Before removing each import I still need to check the file body for identifiers that come only from it, and to check whether banbantong.tool types are referenced by short name and need their own import. The test is a clean build with no unresolved types in this file.